The field on LayoutGraphItem that holds the owning LayoutGraph has the opaque name wXAI. Node, Edge, the graph's membership checks and several layout algorithms all read it, and nobody can tell from the name what it stores. Give it a name that says it is the graph the item belongs to, keeping behaviour exactly as it is today.

In Edge, wXAI backs GetData, which throws when it is null and otherwise asks its Context for the mapper. It also backs Index, which calls Perform_Reset_Edge_Changes when edgesChanged is set, and the public Graph property. The name says nothing. Its only doc comment is the one on LayoutGraphItem saying it returns the graph or null. I'm renaming it to ownerGraph, which matches that comment and the existing "owning graph" wording in LayoutGraph's remove and Contains code. I'm not adding a wrapper property, since Graph already serves as the public accessor and a second one would be redundant.

The field is internal, so the rename touches every reader and writer across the assembly. That means Node's Parent, GetChildren, GetData, Index and Graph, and LayoutGraph's Remove, Reinsert, the Contains overloads and RemoveBend. It also covers the radial tree sorting, the multipage label copy and the label-candidate check in W3. Some users may be missed, so a full build has to succeed with wXAI gone. Behaviour must not change: detached items still report null, so Contains stays false and GetData keeps throwing. Existing tests of remove, reinsert and Contains should pass untouched.